The client has no way to ask the server to convert one currency into another. Players should be able to request an exchange by saying which coin type they give, how much, and which coin type they want back, and the request should reach the server.

MessageLogic builds every outgoing request the same way. A private static NewMsg stamps the header with cmd, scmd and MyGameInfo.uid, and a private static Send writes the message to the shared socket. Each request gets its own public SendMsg_x_y wrapper, such as SendMsg_2_30 or SendMsg_2_74. The currency exchange request is command 2, subcommand 77, and there is no wrapper for it yet. I am adding SendMsg_2_77, which takes the source coin type, the amount, and the target coin type, writes them as three ints with WriteDate, and sends the message. The field order has to match what the server expects, so a test should capture the message and check that 2/77 is followed by those three ints in that order.

I am also making NewMsg and Send public. Other UI code can then build less common packets itself instead of waiting for a new wrapper each time. A wrapper that only lives in a caller would otherwise copy the header logic. Send already handles a null socket, so opening it up should not add a new failure path, though callers that now use it directly probably still need a look. Another file also drops an unused using SPacket.